Package entries in the browser should show their display name, description and license from the version's metadata, in the user's UI language. Derived view models need one shared way to fill these texts and their cultures from a version. A missing key should leave the text empty, not fail.

`LocalizedPackageInfo` already holds `_displayName`, `_description` and `_license`, each with a matching culture field. It also has `SelectLocalized`, which per its doc returns a null value and null culture for an absent key instead of throwing. What it lacks is a constructor that takes a `Pellaren.Packages.VersionInfo` and fills all of them. I'll add a protected constructor that stores the version, takes `version.Version` as the default `_id`, reads `SharedCultures.CurrentUICulture` once, and runs `SelectLocalized` over `version.Metadata` for "DisplayName", "Description" and "License". Putting this in the base keeps one code path for culture selection, so each subclass doesn't repeat it.

`ExtensionViewModel` then calls `base(latest)`. It overrides `_id` with the package id, sets `_name`, and falls back to the id when no display name was found. The culture is taken at construction, so a later UI-culture switch probably won't refresh these texts, and that still needs a look. A test should cover metadata with "" and "ja" entries for Description: under a "ja" UI culture it should give the Japanese text with culture "ja". It should also check that an absent "License" key gives null text and null culture without throwing.